In the tile panel's MeasureOverride and ArrangeOverride, the local variable named desiredWidth actually holds a height and desiredHeight holds a width. A comment has to warn readers about the swap. The names should say what the values are, so the sizing code can be read and changed safely. Layout behaviour must stay exactly as it is.

Today MeasureOverride computes the tile height times the row count and stores it in desiredWidth. It stores the larger of TileWidth times the column count and the available width (infinity treated as 0) in desiredHeight. It then builds the Size as (desiredHeight, desiredWidth), so the result is correct but only because the names are crossed. ArrangeOverride repeats the same swap with tileHeight, columnsOnPage and finalSize.Width, and a comment points back to MeasureOverride. The code works, but anyone editing it has to mentally swap the names, which invites a real bug. I'm also cleaning up naming in other view-model files at the same time.

I'll swap the names so desiredHeight is the rows-based height and desiredWidth is the column-based width. I'll return new Size(desiredWidth, desiredHeight) directly and drop the warning comments, which no longer apply. The (double) cast on the height goes away. That is probably harmless if TileHeight and tileHeight are already double, but I still need to confirm their types so integer arithmetic doesn't creep in. I'm not changing the infinity handling or the Math.Max logic. A test should measure and arrange with known tile sizes and counts, including an infinite available width, and check that width and height come out the same as before.